Restoring compressed text is silently cut short when the text runs past the 65536-byte restore buffer, so large files come back truncated. Decompression should return the whole original text whatever its length, and it should keep working when several messages pass through one decompressor in a row.

Today deCompress hands the inflater its input and calls inflate once into buffer. The constructor sizes that buffer from tempInt1, and the comment says the restored text can be at most 65536 bytes. When inflate fills the buffer, it stops there, and the method decodes only those bytes. Any text beyond that is dropped without an error. I make a full buffer the signal to continue: while the count equals buffer.Length, I allocate a larger array of Math.Max(buffer.Length * 2, 65536) and copy the bytes already inflated into it. Then I call inflate again at that offset for the remaining room and add what it returns. The Max guards against an empty starting buffer, where doubling alone would not grow it.

An output that ends exactly at the buffer size costs one more, empty, inflate call. That is cheap. I keep the grown buffer in the field so later messages reuse it, and I still decode only tempInt1 bytes. That way, leftovers from longer earlier messages are ignored. The compressor has the same limit on deflate output and needs the same growth loop. A test should send a short message, then text of several hundred kilobytes whose compressed form also outgrows 65536 bytes, then a short one again, all through one compressor and decompressor, and check that each message comes back exactly.